Map elements are records, so MultiPolygonElement's equality compares its stored polygon sequence by that sequence's own Equals, and equal outlines held in separate sequences may not compare equal. Elements should be plain classes whose equality follows one clear rule from the base element.

Today MultiPolygonElement is a record that also declares IEquatable<MultiPolygonElement>. Its synthesized equality takes in the stored polygon sequence `at`, which is kept as given and not copied. That sequence is compared by its own Equals, which for most enumerables is reference identity, and the doc comment admits this. PointElement, MultiLineElement, LabeledPointElement, TsunamiHeightElement and WaveCircleElement are all moving from record to class together. A record and a class cannot inherit from one another, so this element has to move with them, and MapElement probably stops being a record too. I make it a plain class and drop the IEquatable declaration, so equality falls to MapElement's, on MaxScale alone. I restate the doc comment to say that polygons and colours take no part.

The consequence is that two areas with different outlines but the same MaxScale now compare equal. Any dictionaries, sets or deduplication that relied on the old behaviour still need a look, as do any `with` expressions on this type, which stop compiling. A test should build a MultiPolygonElement with no polygons and call SetColor with Fill, Area and Alpha. It should check that FillColor takes the scheme colour and that BorderColor stays White.